The level-select scene and the game scene each build the path's line and circle templates on their own, and they disagree. The game draws its line 0.2 thick, the level screen draws it 0.1, and the circle template is called "Cir" in one and "Circle" in the other. The background tile, diamond and laser templates also repeat the same two setup steps each time. Both scenes should build the path the same way, from one definition. The tests that open the game scene in endless or challenge mode repeat the same setup steps and should share it too.

The game scene builder has its own static `Line` helper. It takes the "Line" prefab and sizes it 1 by 0.2, then takes "Cir" and sizes it 0.3 by 0.3. Elsewhere in the same method, BgTile, Diamond and Laser each get a `Host.Prefab` call followed by a `Sprite` call. The level scene's file already has a `Piece` helper that does exactly that pair of calls. Its LevelLine is built inline at 1 by 0.1 with a circle named "Circle". Because `Scenes` is a partial class, `Piece` is already callable from the game file. It just lives beside the level code, and its comment describes it as a small sprite template for the path's line and circle pieces and the background tile.

I'll move `Piece` and `Line` into the shared helper file next to `Box`. `Line` will be built from `Piece`. The game scene will use `Piece` for BgTile, Diamond and Laser, and the level scene will call `Line(Obj("LevelLine"))`. That forces one choice of values. I'm settling on a 0.1 thick line and the name "Cir". The game's path becomes thinner, and the level screen's circle template changes name. Anything that looks that template up by name still needs a check.

The tests have the same kind of duplication. InfiniteTests has a private `Load`, and two ChallengeTests cases plus `StartLevel` repeat Start("Home"), the PlayerPrefs writes and LoadScene. I'll add one `Play.GamePlay(type, seed, saved...)` helper. It sets the seed, writes the saved keys, then writes "Type", loads the scene and runs two frames. The challenge tests currently run only one frame (`Host.Frame()`), so they will now wait two and get a fixed seed of 0. Their assertions on GoWrapper's angle and the start tap should be checked to make sure they still hold. A test worth adding would check that the line and circle templates come out the same size in both scenes.